The sheet editor's source has several misspelled or unclear identifiers that make it harder to read and search. The status-bar column label and its mouse handlers are spelled "coloumn". A nearby comment says "coloumn" and "carret". A menu separator is named as if it were the delete-sheet menu item. Temporary variables in the sheet move-up/move-down code and in the word and line counters carry opaque names like B and Num. The names should be corrected and clarified throughout the form and its designer files. Nothing the user sees or how the editor behaves should change.

This is a naming cleanup with no behaviour change. In the move-up and move-down handlers, the code reverses two entries in SH.Sheets, then swaps the matching SheetList items through a local called B. I'll call it neighbour, since it holds the item at index - 1 or index + 1 that trades places with the selection. The word counter and LinesWithoutBlanks each build their result in a local called Num. I'll call it count. The splitting and trimming logic stays exactly as it is. That includes the existing quirk where empty text gives one line, which the comment already documents.

The status-bar label is the part that crosses files. coloumnLabel is a designer field. Its name appears in the field declaration, in InitializeComponent (constructor, property block, Name string and the statusStrip1 item list), in the two mouse handlers coloumnLabel_MouseHover and coloumnLabel_MouseLeave, and here where the timer stops and the label resets to "Col: -". All of these have to become columnLabel together, or the build breaks. The designer's event wiring for the hover and leave handlers probably names those methods too, so I'll need to check those += lines in the part of InitializeComponent I haven't gone through yet.

The Name property string also changes. I should check that nothing looks the label up by name, such as saved settings or Controls lookups. The separator renamed from deleteSheetToolStripMenuItem to deleteSheetSeparator needs the same treatment: declaration, construction, the listBoxMenu item list and its Name string. I'm doing the rename by hand rather than with a broad search-and-replace, so that deleteSheetToolStripMenuItem1 is left untouched. For testing, a clean build proves the references line up. A quick manual check should show the Col label still updating and still showing its tooltip on hover, and moving sheets up and down should still reorder both the list and the stored sheets.